In the test scene, the pause menu's rebind buttons do not reliably show or update the key they are bound to, so a player cannot see what Jump, Sprint and the other actions are mapped to, or confirm a new binding. The spyglass placed in the world should also zoom at a set speed and show its vignette and lens-distortion effect at a set strength instead of relying on defaults.

Each rebind button gets its `RebindButton.text` from `button.GetComponentInChildren<TextMeshProUGUI>()`. That overload skips inactive objects. The pause menu is probably still inactive when the scene is built, since it only opens on escape. If so, the lookup returns null and the rebind logic has no label to write to. I am switching to `GetComponentsInChildren<TextMeshProUGUI>(true)[0]`, which also searches inactive children. The single-result overload with `includeInactive` would work just as well. Indexing `[0]` throws if a button has no text child, so I still need to check that `Button` always creates one. Tests should pin that the "Rebind Jump Label" reads "Space" once the menu opens, changes to "J" after a rebind, and stays "J" when a later rebind is cancelled with escape.

The spyglass is created in one chained expression that can only set `titleText`. I am holding it in a local so I can also set `fovSpeed` to 2, `spyglassVignetteIntensity` to 0.6 and `spyglassLensDistortionIntensity` to -0.5. I still need to confirm that these fields exist on `Spyglass` and are read where the zoom and post-processing are applied.